Running psDowngradeDwg and switching to 2D leaves symbols placed in 3D or 2D3D mode as their 3D or combined blocks. Each should become the catalog's 2D drawing for its part, at the same spot, on the 2D layer, with its attributes kept, so downgraded drawings work as 2D.

This reader walks an insert's attribute definitions, fills in the part settings (enterprise code, catalog code, part number, the iText fields) and sets enterpriseCodeSet before returning. It never asks the catalog which 2D block belongs to the part. So symbol2d probably stays empty or comes from something other than the catalog. For a 3D insert like WKS6030-3D-3 or a combined block like TEK_TST_CHR200-2D_CHR200-3D, nothing then points at the real 2D drawing, and the downgrade cannot swap it in.

I will look the part up by enterprise code, catalog code and part number, and take PartInformation.Drawing2D. GetPartInformation already fills a part in this way, but it also writes an export and raises an event, which a lookup during a downgrade must not do. So I am adding a static CatalogReaderControl.LookUpPart that only finds and fills the part. There are three edge cases: with no part number I skip the lookup, null codes become empty strings, and when no catalog holds the part or its Drawing2D is empty I leave symbol2d as it was. The test should pin four things: no 3D or combined inserts remain, the 2D inserts sit at the original points, the layer is PS-2D, and PARTNUMB, PSEC, PSMC and PST1 survive.